The Slider control's drawing code wraps `pensize` in explicit float casts every time it builds a `Pen`. These casts add noise without adding meaning. I want them dropped so the border and focus drawing reads cleanly, while the rendered widths stay exactly the same.

In `DrawBorderedRectangle` and in the later drawing routine that switches on `orientation`, the `Pen` is built with `(float) this.pensize` and `(float) this.pensize + 1`. The `Pen` constructor takes a float width. C# converts a numeric `pensize` to float on its own, so the casts are probably redundant. I still need to confirm the declared type of `pensize` to be sure an implicit conversion exists. The cast binds tighter than `+`, so the second call today adds 1 to an already-float value. Without the cast, `pensize + 1` is computed in `pensize`'s own type and then converted. For an int or a float in realistic pen-size ranges the result is identical.

I'm only removing the casts. I'm not touching the width arithmetic or the rectangle adjustment that keeps the outline inside `rect`. No other callers need changing. A rendering check should show that the border and the orientation-dependent lines keep the same thickness as before.